The scan command handler no longer builds. The scan data model has renamed its members: the quick scan type, and the scan states for idle, cleaning, cleaning finished, results, failure and paused. Separately, the Unity container package now lives under a new namespace. I want this handler to compile against both again. Start, pause, resume, stop and clean must become available and unavailable exactly as they do today, because the UI relies on those flags.

Today the handler maps each scan state to its isScanning, isCleaning and isPaused flags. It does this with a switch over the old State names, from State_Init and State_Cleaning through to State_Paused. The default branch computes isScanning by comparing against State_Init and State_ScanEnded. The start command falls back to ScanType.QuickScan when its parameter is null. The data model now uses names such as Idle, Cleaning, CleaningComplete, ScanResults, Failed, Paused and Quick, so every one of those references breaks. The `Microsoft.Practices.Unity` import also breaks, because the container now lives in `Unity`. The sibling handlers need the same import change and their own enum renames.

I want a pure rename, with each old name matched to its new one by meaning. I am not reshaping the switch, so each state keeps its current grouping and effect. That keeps the change easy to review, and the flag behaviour stays exactly as it is now. One edge case needs care. A non-null start parameter goes through Enum.Parse on its string form, and the ScanType member name changes (QuickScan becomes Quick). Any caller that passes the literal string "QuickScan" would now throw. I should search the bindings and callers for such strings. A test should cover three things. First, a null parameter starts a Quick scan. Second, a valid type name parses. Third, each of Cleaning, CleaningComplete, Idle, ScanResults, Failed and Paused sets the same flags as its old counterpart did.